The experiment tree marks whether a file is loaded into memory by setting bare image indexes (1 and 2) on its nodes. These numbers are repeated in several places, including the form and the memory-loading code. One of them even carries a comment explaining what 1 means. If the image list ever changes, the places can drift apart. The loaded and not-loaded icon choice should be defined once and used the same way everywhere.

Right now, when a node is loaded, the form sets ImageIndex to 2 and copies it into SelectedImageIndex. If the load fails, or the node is unloaded, it uses 1. The unload path has a comment saying index 1 is the "experimento1" icon for files that are not loaded. The memory-loading class elsewhere also assigns 2 to a node it finds through ManipulacaoBase.RetornarTreeNode. These literals carry meaning that lives only in comments and in the order of the image list. I'll replace them with named constants on Experimentos, c_ImagemCarregadoMemoria and c_ImagemNaoCarregadoMemoria, and use them in the form and in the memory class. That gives the icon mapping a single home, which a per-file private constant would not.

The constants must keep the values 2 and 1, so nothing visible changes. Selected and unselected images must still match. A test should confirm that loading, a failed load and unloading each leave both indexes on the expected constant. I'll probably also grep for any other place that assigns these indexes with a literal.